In the branch that edits a selected Figure's link, the FrmLinkURL dialog is held in a local called `url`. That name reads like a URL string, not a form, which makes the tag-building code confusing. Give the variable a clearer name. Behaviour must stay exactly the same.

In this branch the selected object is cast to Figure and its current tag is split on '◆'. A FrmLinkURL is then built with split[3] and initialized with the tag. If the dialog returns OK, the tag is rebuilt from the dialog's type and value. The local holding the dialog is named `url`, so expressions like `url.type` and `url.value` look like they read fields of a link address rather than of a form. That is easy to misread next to `split[3]`, which probably is the actual link text. I will rename it to `linkForm` and keep the constructor arguments, the Initialize call, the DialogResult.OK check and the tag format string as they are.

I am not extracting a helper or changing the nearby UserLinkImgFigure branch. That would widen a pure rename into a behavioural change. The name is local, so nothing else in the project needs updating. I only need to make sure the new name does not shadow anything in the enclosing method. No new test is needed beyond confirming it compiles and that editing a figure link still writes the same tag.